The CSV import planner still refers to the old product kinds (Service/Stock) and the old Parties import kind. These no longer line up with the current enums, so importing products or customers breaks. Imports should produce non-stock or goods items and detect customer imports correctly.

Today the product row planner picks ProductKindDto.Service for service rows and ProductKindDto.Stock otherwise. The party planner sets isCustomer by comparing the kind against ImportKind.Parties. The product kind values are probably now NonStock and Goods, and the import kinds now split customers out as ImportKind.Customers, so these references are stale. The meaning stays the same. A service row maps to the non-stock kind and anything else to goods. A party row counts as a customer only when the kind is Customers, so any other kind that reaches this planner, probably suppliers, is treated as not a customer.

The fix is a straight rename at both sites. I am not adding a mapping layer, because the values mean what they meant before. ImportService now casts the request's Kind to ImportKind before calling the planner, so the planner keeps working on ImportKind. I still need to check that the cast lines up numerically with the request's enum. Tests should pin three things: a service row plans as NonStock, a stock row plans as Goods, and a Customers import sets isCustomer while a non-customer party import does not.